Two flows misbehave. Opening an omlet://addMe link that the service refuses leaves the user on the launch screen with no message and no way forward. In the say-hi list shown after sign-up, ticking a friend makes that row turn into a section title, so its checkbox disappears. I want a refused add-me link to show an error and close its screen once the user dismisses it. I want ticked friends to stay ordinary rows with their checkboxes checked. Both should be covered by app tests so they don't regress.

In the say-hi adapter's row code, a `SayHiContactItem` whose `Selected` flag is set is drawn as a section title. That row is inflated fresh from `omlet_related_item`. So the same flag means both "a section header" and "the user ticked this friend". Ticking a friend sets the flag, and the next redraw turns the friend into a title row with no checkbox. The two meanings need separate fields. I'll give the item its own `IsSection` flag, have the adapter branch on that, and leave `Selected` to mean only the tick. Wherever the section items are built probably sets `Selected` today, and that code still needs a look so it sets the new flag instead.

On the add-me side, the continuation after adding a contact only handles success: it opens the contact and finishes. On failure it does nothing, so the launch activity just sits there. Finishing right away would hide the problem from the user. Instead I'll log the exception and show an "Uh Oh" alert, then call `Finish` when the alert is dismissed.

The tests should pin down what the user sees. For add-me, open a link with a made-up token that the test service will probably refuse. The test waits until `OmletLaunchActivity` is on top with a dialog showing, taps OK, and then waits for that activity to leave the top. For say-hi, store two friends with `HasAppDate` set and `InAddressBook` true, which is likely what makes them appear in the list. Start `SayHiActivity`, wait for "Ivo Hi" to appear, and tap both friends. Then count the visible list children whose checkbox exists and is checked, and expect 2. Section rows have no checkbox, so the null check is needed.